The protobuf message classes spell the field value-type and label names in several different ways. Some files use lowercase keywords like uint32, @enum and binary, others use kUInt32 or Enumeration. That makes the attributes inconsistent and hard to read. The wanted outcome is one consistent PascalCase naming for ValueTypes and LabelKinds across all message classes, with each field keeping the same wire type it has today.

In SocialGenericResponse the ProtoMember attributes use the lowercase forms ValueTypes.uint32, ValueTypes.@enum and ValueTypes.binary. Other message classes use different spellings for the same types: kUInt64/kUInt32 in the exchange lot metadata, Enumeration in the billing response, and lowercase required in LabelKinds. The new club criteria class already uses Enum, UInt32, Bool, Message and LabelKinds.Required, so the project is moving to PascalCase names. This file has to be brought in line, or it will stop compiling once the old names are dropped.

The change here is only a mapping. Error moves to UInt32 and MsgType to Enum. PostId and PostParentId move from binary to Bytes. They are still byte[] fields, and the comment about not reading them as text still holds. DefaultValue attributes and field numbers 1 through 4 stay as they are. I'm not renaming the properties or adding aliases for the old names, because one spelling everywhere is the point. The remaining hunk of the file probably needs the same check. A round-trip serialization test of this message should confirm that each field keeps its wire type, especially that Bytes still encodes as a length-delimited field and that the null defaults are still omitted.